When a script statement fails while a new SQLite database is being set up, the half-built file stays on disk. The next run sees that the file exists, skips creation, and is stuck with a database missing its tables. A failed setup should leave no file behind, so a later run can start over.

CreateSQLiteDataBase only acts when the path is non-empty and the file does not exist. It calls SQLiteConnection.CreateFile and then CreateTables, which runs each line of the script as its own SQLiteCommand. If any line throws, the exception passes up, but the new file is already there. Every later call then sees File.Exists as true and never runs the script again. The cleanest fix is to wrap the CreateTables call: on any exception, delete the file and rethrow so the caller still sees the SQLiteException. I prefer this to checking the schema on open, because a missing file is already the one condition the code uses to decide to build a database.

The file must be deleted only after the connection inside CreateTables is closed. Probably its using blocks have already disposed it by the time the catch runs, but I want to confirm that, because a file that is still open may not delete. In the same loop, cmd.Dispose() is skipped when ExecuteNonQuery throws. Wrapping each command in using releases it on failure too. A similar setup path in another file has the same flaw and needs the same delete-and-rethrow and per-command using. A test should append a bad line to the script, assert the SQLiteException and that no file is left, then restore the script and check the next open creates working tables.